The number-animation control's public start method is called StartInTotalSeconds, yet it takes a duration in milliseconds (totalMilliseconds, default 1800). The name invites callers to pass seconds. Rename it to StartInTotalMilliseconds so the name matches the unit, and update every view that calls it.

In this view, animationNumber.StartInTotalSeconds is called twice. One call runs From to Pause with Part1Milliseconds, and the other runs Pause to To with Part2Milliseconds. Both already pass milliseconds, and the method's own parameter is named totalMilliseconds. The animation works correctly. The only problem is the method name, which says seconds. Anyone reading the call site could think the values are seconds, or could pass seconds somewhere else and get an animation that is almost instant. Changing the parameter or converting units would alter behaviour for no reason. Renaming the method fixes the misleading name and leaves the arguments alone.

The rename breaks every caller, so all of them must change together. I update both calls here and the declaration in the control library. While I'm in the library I also fix the misspelled AnimationMilloseconds property and its backing field. In SpeedView I rename the isSpeedSeriveCompleted flag. Some other code may still call StartInTotalSeconds or AnimationMilloseconds, probably XAML or other views, so I need to search for that. Behaviour should not change. A test only needs to confirm that the project builds and that both animation segments still run for the same durations.